Data labels currently report bogus warnings when the game runs. Their data check happens once, when the label becomes ready, and at that moment the data is often not fully supplied yet. The result is false warnings in the log, which buries the real ones.

The data should instead be checked when the label is actually shown, after all of its data has been given. The design-time configuration check should keep behaving as it does now.

At runtime, _Ready on DataLabelBase calls ValidateDesignTimeConfiguration and ValidateData. It pushes a warning for each one that fails and then calls RefreshText. In the editor, the configuration check shows up through _GetConfigurationWarning. The configuration check is fine at ready time, because it only depends on properties set at design time. The data check is the problem. Subclasses are probably filled by whoever owns them after the node enters the tree, so at _Ready the data can legitimately be missing, and the warning is noise. There is no single "data is complete" hook in this base class to lean on. A setter-driven check would fire on every partial assignment and have the same flaw. The moment the label is drawn is the point where it is visible and its data has been given.

So I keep _Ready for the configuration check only and override _Notification to run ValidateData on NotificationDraw, outside the editor. The warning format stays the same, and the class summary needs updating to describe when each check is logged. One consequence is that the warning repeats on every redraw while the data stays invalid. I accept that for now. A test should confirm that a label given its data after ready, but before the first draw, logs nothing, and that a label drawn with bad data does log a warning.